When deleting an account title, the delete request can carry the account title code of whichever grid row is current at that moment. That may not be the row the user chose to delete, so the wrong record could be targeted. The request should always use the code of the row selected for deletion.

In the delete path, the request is built with company_code from efCOMPANY_CODE_Q and account_title_code taken from this.efGrid1.GetDataDisplay(this.efGrid1.Row, ...). The rest of the same block works on ii_selrow, for example when it clears check_option with this.efGrid1[ii_selrow, "check_option"] = false. If the grid's current Row has moved away from ii_selrow, the code sent to the server belongs to a different row than the one being unmarked. That split is the bug: the request and the local bookkeeping disagree about which row they mean.

The fix is to read account_title_code from ii_selrow. That way the request and the check_option reset point at the same row. I also need to update the comment, which currently says the code comes from the current row and not from ii_selrow. A test should move the grid's current row away from the row selected for deletion and confirm that the request carries the selected row's code.